TextBuffer's appending method is named `Ld`, and its length accessor is named `K`. Neither name says what it does, so the code that builds the Digest authorization header and every other caller is hard to read and review. The buffer should be used through conventional names, `Append` and `Length()`. The header text and all other output must stay exactly as it is now.

In the Digest header builder, a TextBuffer starts with the username, then gets realm, an optional qop, algorithm, uri, nonce, nc, cnonce, response and an optional opaque. Each of these goes through `sb.Ld(...)`. Other callers chain the same `Ld` method, for example the error-message formatter and the SQL identifier quoting. Some callers also test `buffer.K() > 0` to decide whether to add a comma before the next item. The names say nothing about intent. This is a rename with no change in behaviour: `Ld` becomes `Append` and `K` becomes `Length()`. I am not adding a wrapper or an alias, because keeping the old name next to the new one would leave two spellings in use.

The rename has to reach every call site across the project at once, or the build breaks. That includes the chained forms and the overloads that take a char, an object or a string. TextBuffer's own declarations have to be renamed too; I still need to look at those. In this method, ordering matters and must stay as it is. `this.nc` is incremented before `ComputeResponse()` runs, so the nc in the header matches the one hashed into the response. A test should fix the exact header string for a known realm, nonce, cnonce and nc, both with and without qop and opaque. It should also check that a leading "*" on cnonce is still stripped.